The data components should also build in the product variant that does not define OTHER_DOMAIN_VERSION. Today the DBX export options view model fails there: its settings key refers to a name that is not defined in the class and to a licence-name comparison that probably does not resolve in that variant. The view model needs to compile and still save and load export options under a stable per-exporter key.

The constructor builds dbxExportOptionsSettingsKey from KDbAccessDataExporter. If exporterName matches LicenseId.Sprout.Name, ignoring case, it uses that bare value. Otherwise it appends the upper-cased exporter name. KDbAccessDataExporter is never declared in this class, and LicenseId.Sprout.Name is probably only available in the OTHER_DOMAIN_VERSION build, so the other variant cannot compile. I will declare the base key as a private constant, "DbxExportOptions", inside the class, so it no longer depends on anything outside. I will keep the licence-name branch behind OTHER_DOMAIN_VERSION, matching how the related view models and the importer registration guard their domain-only code. In the other variant every exporter gets the suffixed key.

One consequence: in the non-OTHER build, an exporter named like the licence gets the suffixed key, not the bare one. It will not share settings saved by the other variant, and I accept that. Upper-casing still maps names that differ only in case to one key. Tests should pin the exact key for a sample exporter name in each configuration, and check that two names differing only in case give the same key.